On the study-session (Etüt) student registration page, several failures are either silently swallowed or end in a crash. If loading the notification settings fails, nothing tells the user and the SMS/e-mail flags keep stale values. If a student has no guardian marked as Veli, or that guardian has no phone of the needed type, message preparation fails with an index error. After a failed save, a "completed" message can still appear. The user should get a clear error when something goes wrong, no false success message, and missing guardian data should not break the save.

Right now the load path wraps reading the notification settings in a bare catch that does nothing. If it throws, SMSGonder and EpostaGonder stay at whatever they were before, lblUyari may stay visible, and the user sees nothing. In btnKaydet_Click the finally block always rebinds the grid and then, based only on SMSGonder and EpostaGonder, registers a success alert such as "Kayıt işlemi tamamlandı ve veliler SMS ve E-posta ile bilgilendirildi." That alert fires even when the catch has just handled an exception from dal.save or SmsGonder. So the user can see an error followed by a false success message.

For the save handler I'll add a local success flag. It gets set only after SmsGonder() returns, and the finally block checks it before choosing a message. When it's false I show nothing extra, because the catch already reports the error. I'm keeping the finally block because the grid rebind should still happen on failure, and moving all the alerts into the try would mix up that flow. In the load catch I'll capture the exception, switch both send flags off, hide lblUyari, and raise a radalert through RAM. The message is inserted into a JavaScript string literal, so I'll HTML-encode it and then JavaScript-string-encode it so quotes or markup in ex.Message can't break the script.

The crash in message preparation comes from indexing Rows[0] without checking anything. It happens once after filtering dsYakini by "Veli=1", and again on the result of dalTelefon.findByTur(YakinID, 5). Both need a count check that returns null early. That changes the method's contract, so callers inside SmsGonder probably need to skip a null result instead of dereferencing it. I still need to look at those call sites. Separately, int.TryParse on cmbDevamsizlik sets DevamDurumu to 0 when it fails, which overwrites the 200001 default. I'll restore the default explicitly when parsing fails.

Tests should cover these cases. A settings load that throws should produce the radalert with the flags off. A save whose dal.save throws should show only the error and no completion alert. A student with no Veli row, or with a Veli who has no type-5 phone, should save without an exception. An empty or non-numeric devamsızlık value should store 200001.